The scaling class SResolution keeps its two scale factors in fields named CSize and Cwidth_Size1. Those names don't say which factor goes with which axis. The doc comments have to explain that CSize is vertical and applies to Top and Height, and that Cwidth_Size1 is horizontal and applies to Left, Width and grid column widths. Anyone reading or tuning the scaling logic has to keep checking which is which. I'd like the factors to carry names that say which dimension they scale. Behaviour should stay exactly the same: same values, same controls, same rounding.

Today SResolution holds two private doubles. CSize is 1.64, and Cwidth_Size1 is 1.36. Every entry point multiplies a control's Left and Width by Cwidth_Size1 and its Top and Height by CSize, then converts the result with Convert.ToInt16. That covers the form-level loop, the panel recursion in ResizeControls, the group-box recursion in ResizeGropBox, the two other form-level variants, and the grid column loop. The column loop uses only the horizontal factor, so a width of 100 becomes 136. Nothing in the logic is wrong. The trouble is that the names point the wrong way. "CSize" sounds like a general size factor, not a vertical one. "Cwidth_Size1" has a stray suffix, and the reason for it is unclear. The class summary and the field comments have to spell out the mapping, which shows the names aren't doing that job.

I want to rename the fields to HeightFactor and WidthFactor, which say plainly which axis each one scales. I thought about going further and pulling the repeated four-line Left/Top/Height/Width block into a helper, since it appears in every branch of every method. I'm keeping this change to a pure rename, though. A refactor that touches control flow in code this repetitive makes review harder, and reviewers should be able to confirm there is no behaviour change just by checking that each use maps to the right axis. Turning the fields into consts or readonly is tempting for the same reason, but it changes their declared shape, so I'll leave that for a separate step.

The main risk is mixing up the two factors while renaming. Every Left and Width line must use WidthFactor, and every Top and Height line must use HeightFactor. That has to hold in each branch: the exact-GroupBox branch, the exact-Panel branch, the fallback branch, and the combined Panel-or-GroupBox checks in the recursive helpers. The grid column width must end up on WidthFactor. The values 1.64 and 1.36 stay as they are. The documentation needs updating too. The class summary currently names both old fields, and the field comments describing what each factor does are still correct after the rename. I'll also check the rest of the project for references to CSize or Cwidth_Size1. The fields are private, so probably nothing outside this class can touch them, but a quick search settles it.

Some things stay as they are on purpose, because this is only a rename. The exact-type checks still send derived GroupBox or Panel types to the plain branch without visiting their children. The GroupBox test inside ResizeGropBox's else-branch still never matches. Repeated calls still compound the growth, as the summary warns. The grid font still shrinks by 0.93 and rounds. Convert.ToInt16 still throws for results outside the short range.

For tests, the useful thing to pin down is the mapping itself. Take a control at Left 100 and Top 50, run one pass through any entry point, and it should end at Left 136 and Top 82, matching the examples in the comments. Height should scale by the vertical factor and Width by the horizontal one, with asymmetric starting values so a swapped factor would show up. A grid column of width 100 should become 136. A control nested inside a Panel inside a GroupBox should get the same per-level scaling as before. A second call should compound, which confirms the rename left the in-place semantics alone.

If those tests pass against both the current names and the new ones, the rename is proven neutral. After that, any later cleanup of the duplicated blocks can rest on the same assertions.